The exam sitting page reads the candidate's mark record for the same exam several times in one request, and decides "already passed" through a separate lookup rather than from that record. When the exam ends, it grades against a pass mark saved in page state when the exam started, not the exam's current setting. The page should read the candidate's record once per request and take the passed flag from it. The pass mark should come from the exam setting at grading time, so the start checks and the final grade agree with the stored data.

Today `CanStart` takes only the setting row and fetches the candidate's rows itself with `AchievementBFL.Instance.FindExamMsg`. The page load calls it. `btnStart_Click` calls it too, and then fetches `FindExamMsg` a second time to get the existing mark ID. Inside `CanStart`, once the latest row shows `IsCurrentFinish` = 1, the pass check uses a different call, `WhetherPassExam`, and reads `Rows[0]["IsPass"]` from that. So the start button runs two identical mark queries plus a third, separate one. The "passed" answer also comes from a lookup whose row ordering and filter I'd have to check against `FindExamMsg`, which orders by `ID DESC`. The two could disagree about which attempt counts.

The cleaner approach is to make `FindExamMsg` return `IsPass` along with the other columns. Its doc comment should list that column too. Then the latest row carries everything `CanStart` needs. I'll have `CanStart` take the marks table as a parameter. Page load fetches it inline. `btnStart_Click` fetches it once, passes it in, and reuses the same `marks` variable further down for `em.ID` and the rest. The pass check becomes `marks.Rows[0]["IsPass"]`. That keeps "finished" and "passed" on the same row.

I considered leaving `CanStart` to do its own query and just swapping `WhetherPassExam` for the column. That would still leave the duplicate fetch in `btnStart_Click`. Passing the table in removes it and makes the function's input explicit, so the summary comment should say what `marks` is.

On grading: `btnStart_Click` stores `ViewState["PassMark"]` from the setting, and `btnEnd_Click` casts it back. Meanwhile `btnEnd_Click` already calls `Setting(ExamId)` to read `SetMarkType`. I'll keep that row in a local and compare the mark against `Convert.ToInt32(setting["PassMark"])`. Then the `ViewState` entry can go. Grading then uses the current setting rather than a value carried in page state from the start. `ViewState["MarkID"]` stays, since it identifies the attempt being graded.

Edge cases: the guard in `CanStart` still returns early when there are no rows or the latest row is not finished. The `Rows[0]["IsPass"]` read only happens after `Rows.Count` is known to be non-zero. `IsPass` is written as 1 or 2 by `Modify`, so comparing its string to "1" matches what the old path compared. I should check whether `WhetherPassExam` has other callers before deciding whether to keep it. I should also check that nothing else reads `ViewState["PassMark"]`.

A test should sign a learner in and sit an exam through start and end. It should assert the `UserExamMark` row ends up with the expected `ExamMark`, `IsPass` and `IsCurrentFinish`. Then reloading the sitting page should refuse with the "already passed" message, which pins the pass flag to the latest finished row. A case where the latest row is finished but not passed, with retries allowed, would confirm the pass check does not refuse wrongly.